The message loop code works with raw numbers where Win32 has well-known names: the quit message is written as 18 in two places and the peek flag as a bare 0. Readers have to trust the comments to know what they mean. I want the loop to read in terms of the named Win32 values, with the comments trimmed to match and no change in behaviour.

`Exit` sets `terminated` and then calls `PostThreadMessage` to post message 18 to `mainThreadId`, which wakes a thread blocked in `WaitMessage`. `HandleMessage` calls `PeekMessage` with a final argument of 0 so the message stays queued for the `GetMessage` call that follows. It then checks `lpmsg.message != 18` before calling `TranslateMessage` and dispatching. The comments are the only thing that say 18 is WM_QUIT and 0 is PM_NOREMOVE, and the same literal appears in two places. A comment can go stale, and a literal can be mistyped in one spot without anything flagging it. So I'm replacing the literals with `NativeMethods.WM_QUIT` and `NativeMethods.PM_NOREMOVE` rather than keeping the numbers and polishing the comments. The comments then only need to explain intent.

Nothing else in the code should change, so `NativeMethods` probably already defines both names. I still need to confirm that they exist and that their values really are 18 and 0. Their types also have to match the `PostThreadMessage` and `PeekMessage` parameters and the type of `MSG.message`, so the calls and the comparison compile without casts. This is behaviour-neutral. A test should pin down that `Exit` called from another thread still wakes the loop and stops it, that WM_QUIT is never translated or dispatched, and that a peeked message is still there for `GetMessage`.